The login view model listens for parent property changes using hard-coded names ("MainConnectionStatus", "GpConnectionStatus"). These no longer match the parent's properties, so clinical-system login and clearing the loading state never run. These handlers should react to horizonConnected and gpConnected changes again.

Vm_PropertyChanged compares e.PropertyName against the literal strings "MainConnectionStatus" and "GpConnectionStatus". The bodies then read ParentViewModel.horizonConnected and ParentViewModel.gpConnected. So the handler fires only if the parent raises PropertyChanged with those old names. Probably the parent now notifies under the field names, so neither branch matches. The clinical-system login never starts, and IsLoading is never cleared, which also leaves ExecuteRetry's loading state stuck.

Rather than put new literals in place, I compare against nameof(MainWindowViewModel.horizonConnected) and nameof(MainWindowViewModel.gpConnected). A rename then breaks the build instead of silently killing the handler. I still need to check that MainWindowViewModel actually raises PropertyChanged with exactly these names, including on each repeated true, since every true change should start another login. I also update the comments in the handler and in ExecuteRetry. A test should raise horizonConnected=true twice and expect two login attempts. It should also check that gpConnected going true or false clears IsLoading, while null keeps it on.